When the program launches the AutoUpdates updater, it starts it from the program's own working directory, not the updater's folder. The updater then fails to copy itself into the temp folder, and the installer path it hands to its relaunched copy gets split if it contains spaces. The self-relaunch should work from any working directory and pass the full installer path intact.

The updater checks whether it is running from the temp folder. If it is not, it copies AutoUpdates.exe there and restarts that copy with the product code and the installer path. At present it takes the source file from Directory.GetCurrentDirectory(). That only works when the process was started from the updater's own folder, and the program doesn't do that. The restart then builds its argument string as "{0} {1}" with no quotes, so an installer under a folder such as "my  setup" reaches the relaunched copy as two or more arguments. I'll build the source path from curDir, the folder the updater is actually in, which it already computes for the temp comparison. I'll also quote the installer path in the restart arguments. The UI launch of the updater has the same unquoted download path, so it needs the same quoting.

The test runs the real assembly under mono, copied as AutoUpdates.exe into a "program" folder. The working directory is the parent root, and TMPDIR points at a fresh temp folder so Path.GetTempPath() resolves there. The installer path holds a double space, so naive splitting would visibly lose it. The test asserts three things: the output shows "Copying files.Done!", AutoUpdates.exe now exists in temp, and the updater echoes "Exe path = " followed by the exact installer path before it restarts. The root folder is removed afterwards.